UserSettingsFavorites no longer matches the shared data-definition interface it implements, so the schema project does not build. The interface renamed its table and field-collection members, dropped the visibility and description members, and now requires the meta-properties function. The class should satisfy the current interface without breaking code that reads its properties directly. It should also offer a typed enumeration of its columns, as sibling schema classes are getting, so callers can name fields without string literals.

UserSettingsFavorites wires its members to Unique.Utilities.IClsDataDefinition by explicit Implements clauses. TableName implements the interface's TableName, DBFields implements DBFields, and VisibleToUser and Description each implement same-named interface members. GetMetaProperties, which groups the table under the literal "SystemSettings" action class, implements nothing. The interface has moved on: the table member is now TableOrViewName, the field collection is DataFields, GetMetaProperties is an interface member, and VisibleToUser and Description are gone. So the old clauses point at members that no longer exist, and GetMetaProperties leaves an interface member unimplemented.

I could rename the class properties to match, but callers probably use TableName and DBFields directly on the class. I'll keep the public names and only retarget the Implements clauses to TableOrViewName and DataFields. VisibleToUser and Description stay as ordinary public properties with the same values, just no longer tied to the interface. I'll add the Implements clause to GetMetaProperties, and its body and "SystemSettings" grouping stay as they are. Anything that reaches Description or VisibleToUser through an IClsDataDefinition reference will stop compiling and still needs a look. The sibling schema classes need the same treatment.

I'll also add a nested Fields enumeration listing GUID, UserGUID, View_Style, Arrangement_Method and UserSettingsGUID. Its names should line up with the columns GetFields builds, and that needs checking against the field definitions. A test should confirm the class can be used through the interface, that TableOrViewName returns TblName, that DataFields returns the same cached collection as DBFields, and that every enum name resolves to a real field.